ConfigFileWriter.WriteOrUpdateAppSetting quietly ignores failures while saving. If the config file is locked by another process, the setting is lost and the caller never finds out. A save failure should throw, just as a failure to open the file already does, so callers can react.

Today WriteOrUpdateAppSetting throws InvalidOperationException when the folder or file name is empty, because the file cannot be opened. The save itself, which ends in _config.Save(ConfigurationSaveMode.Modified), sits inside a bare catch that swallows everything. The summary comment even documents this. That is the cause: a locked or unwritable file makes the call look successful while the value is dropped. I'll change the catch to take the exception and rethrow it wrapped in an InvalidOperationException with the message "Configuration could not be saved". I keep the original exception as the inner exception and I don't delete the try, so callers only ever handle one exception type. The doc comment gets updated, and an empty key still writes nothing.

The existing test covers the empty-name cases, so I'll extend it and rename it to mention locking. It builds a writer for server.config in the test folder and holds the file open with FileShare.None. It then asserts that writing "Name" throws InvalidOperationException. The stream has to stay open around the assertion, otherwise the lock goes away.